The package class hardcodes its GUIDs as string literals in its registration attributes. The package GUID is written inline, and the search and report tool windows both use the same inline window-frame GUID. Because these values are typed out separately, they can drift from the identifiers the rest of the package uses, and nothing flags a mismatch. I want the package identity and the two tool windows' frame references to come from the project's central GUID definitions. The registered values should stay what they should be, so existing registrations keep working.

Right now the package carries a Guid attribute with the literal "0fae5799-cec7-406e-bf47-b505e6fd695d". Two ProvideToolWindow attributes, for DynamicSearchWindowPane and DynamicReportWindowPane, both pass the literal "{CF2DDC32-8CAD-11D2-9302-005345000000}" as their Window property. The DynamicWindowPane attribute already uses a named value, ToolWindowGuids80.Outputwindow, rather than a literal. So the inline strings are the outliers. If anyone changes the package GUID in one place and not the other, registration silently points at the wrong identity.

I'll refer to GuidList for all three. The package Guid becomes GuidList.guidObmeRixPkgString. Each tool window gets its own frame constant, guidSearchWindowFrame and guidReportWindowFrame, rather than one shared constant, so each window's docking target can be adjusted independently later. Attribute arguments must be compile-time constants, so these members have to be const strings. A static readonly Guid would not compile here. I still need to check that GuidList actually declares these three members, and declares them const. If they are missing, they have to be added alongside the existing entries.

The values matter more than the names. guidObmeRixPkgString must equal the current package GUID exactly. If it differs, Visual Studio treats this as a different package, and persisted options and window state may be orphaned. The format also matters: the Guid attribute value is currently written without braces, while the Window values carry braces, and the constants should keep whatever form each attribute already uses. Whether the two frame constants keep the shared CF2DDC32 value is probably intended, but I should confirm it. A small reflection test should pin this down by reading the Guid and ProvideToolWindow attributes off the package type and asserting that the resolved strings match the expected GUIDs.